The document data adapter's list-retrieval methods all store the stored-procedure result in a local named formCategoryList and then return it on the next line. The name is wrong, since these methods return document list elements and markers and have nothing to do with form categories. The extra step also adds noise. Anyone reading the adapter is misled about what the methods fetch. I want these methods to read plainly, returning the retrieval result directly, with the same procedures called, the same parameters, the same return types and the same behaviour. This is part of a broader naming and readability cleanup in the Documents module.

Five retrieval methods in this adapter share one shape. Each builds a list of SqlParameter, composes the procedure name from ClassDefinition.Schema, the "essp_" prefix, ClassDefinition.TableName and a suffix such as "_RetrieveAll", "_RetrieveMarkers" or "_RetrieveTransactionMarkers", then calls GetList<T>. Three use DocumentListElementModel and two use MarkerModel. Each assigns the result to formCategoryList and returns it. That local name looks copied from some form-category adapter. It tells the reader the wrong thing, and it adds nothing because nothing else touches the value between assignment and return.

I could rename the local to something accurate, such as documents or markers. Inlining the call into the return statement is simpler, though, because a name for a value that is immediately returned carries no information the method name and return type don't already give. The same cleanup is being done elsewhere in the module. The RDF repository's AddNew method returns sqlHelper.ExecuteSPInt directly instead of going through anoRdfId, and misleading names are being corrected: commonUserFactory becomes currentUserService, and loop variables recId and records become featureType and dimensionValue. Inlining here keeps the adapter consistent with that direction.

There are no edge cases in the logic. Parameter construction stays as is: the dateFrom.Date and dateTo.Date values typed as SqlDbType.Date, and the year, source and contractor parameters. The procedure names and the generic arguments to GetList also stay the same. Whatever GetList returns, whether an empty list or possibly null, reaches the caller exactly as before, because the only thing removed is an intermediate variable. Evaluation order is unaffected. GetCountByYearOidAndSourceAndDocumentNumber and GetDocumentRelations do not use this pattern in the visible lines, so I leave them alone. Nothing outside the file depends on a local variable name, so no callers need updating.

Because behaviour is unchanged, no new test targets this work specifically. Any existing tests around these adapter methods should keep passing. Those tests would check that each method invokes the expected procedure name with the expected parameters and returns the list unchanged. If such tests don't exist, one useful test would use a fake GetList or SQL helper. It would confirm that GetListElemsByYearOidAndSourceWithinDateRange truncates the dates to their Date part and targets the "_RetrieveAllByYearOidAndSourceWithinDateRange" procedure, and that the marker methods target "_RetrieveMarkers" and "_RetrieveTransactionMarkers". A successful build is the main check here.